The card shown in the received-cards overlay of Home has no attack or defense stat labels connected, unlike the card in a club chat request row. It should show the same stats as the request row, so a received card reads like the one that was asked for.

Today RequestRow builds its "Card" child as a LineupCard and assigns c.attack and c.defense from "Attack" and "Defense" TextMeshProUGUI stats. The popups builder adds the ReceivedCardsOverlay with o.card = B.Child<LineupCard>(o.gameObject, "Card") and no initializer, so that overlay's LineupCard has no attack or defense fields set. Probably it shows no numbers, or it fails when it tries to fill them.

I could copy the lambda into the popups builder, but then the two cards can drift apart again. Instead I'll pull it into one static helper, ClubCard(GameObject parent), that returns the configured LineupCard. RequestRow keeps taking .gameObject from it, and the overlay assigns it directly. HomeScene is a partial class, so the helper is visible from the popups file. A test should open the received-cards overlay and check that its card's attack and defense are set and show the card's values.